The chess program has no way to actually play a game. Launching it sets up the console and starts the thread that moves the cursor, but nothing lets a player pick a piece and move it with Enter. Nothing reports mate or a draw, and nothing exits cleanly. On Unix the console setup can also fail on the buffer resize before anything is drawn, and the cursor-logging call no longer builds. The goal is a playable loop: Enter selects a piece and then plays a legal move. A promoting pawn lets the player choose its piece. The result is shown when the game ends, and unexpected errors are logged rather than lost.

Right now this class only prepares the console and runs `CurrsorControl` on a foreground thread. That thread reads arrow and WASD keys through `GetKeyState` and logs the cursor position. There is no entry point that draws the board, takes a selection or applies a move. The log call passes a raw `System.Tuple` to `PABCSystem.Log`, which probably no longer accepts it directly. I'll route it through the runtime's `op_Implicit` conversion so the call compiles against whatever parameter type `Log` now expects. `InitializeConsole` also calls `Console.SetBufferSize` unconditionally, and that call is likely unsupported on Unix. I'll guard it by checking `Environment.OSVersion.Platform`, so the window setup still runs everywhere.

For input I'll keep using `GetKeyState`, as the cursor thread does, rather than switching to `Console.ReadKey`. Mixing the two models would make the keys behave inconsistently. The high bit of `GetKeyState` stays set the whole time the key is held, and the main loop polls every 20 ms. Without care, one press of Enter would fire several times. So Enter needs edge detection: I'll remember the previous state in a static flag and report true only on the transition from up to down.

On Enter, if a piece is selected, I'll collect its moves from `GetAllMoves` and keep only those that pass `CompletelyLegal`. That method plays the move on a copy and rejects it if the mover's king ends up attacked, which handles pins. I'll also keep only moves whose colored tiles from `GetColoredTiles` include the cursor square. Matching on the painted tiles, not on a raw destination, means castling and en passant are chosen by the same squares the player sees highlighted. If any move matches, I'll clear the selection, log it with `BoardData.Log` and play it with `UseOn(b, true)`, which lets game-ending exceptions surface. If nothing matches, Enter selects the piece under the cursor when it belongs to the side to move, and otherwise clears the selection.

Promotion is the tricky case. A pawn reaching its last row has four `Promotion` moves that all mark the same square. I'll prefer any non-promotion match. If only promotions match, I'll wait in a sleep loop until the key matching the last character of a move's `ToString()` is held, meaning Q, R, B or N. This relies on the last character of those strings being the uppercase piece letter, whose ASCII code equals the virtual-key code. That needs a check against the `Promotion` class.

`Main` will initialize the runtime modules, clear old log files and set up the console. It then loops drawing the board, sleeping and handling Enter. `MateGE` maps to "1-0" or "0-1" via `white_won`, and `DrawGE` maps to "1/2". Any other exception goes to `ErrorLogger` followed by exit code 1. After the game I'll redraw, write the result at column 11 of the top row, wait for one more Enter and finalize. Because the cursor thread is not a background thread, I must call `Environment.Exit` explicitly, or the process never ends.

For tests, `OnEnter` and the selection fields need to be public so they can be driven without a console. The tests should pin three things. Enter on an opponent's piece leaves nothing selected. Selecting E2 and then pressing on E4 plays the pawn, passes the turn and writes exactly "E2-E4" to Log.txt. Pressing on an empty square twice afterwards does not change whose move it is.